The spawn method in BeatSpawner names the pooled GameObject `beat` and its Beat component `beatMe`. That makes the code confusing to read and maintain. The variable names should say which one is the GameObject and which is the Beat component, with spawning behaviour left exactly as it is.

The spawn routine takes a GameObject from ObjectPool.Create for the clamped prefab index. It parents that object under the spawner without keeping world position, then moves it onto the spawner's world position. Next it gets the Beat component and sets Speed, StartTransform and TargetTransform. The GameObject is held in `beat`, and the component is in `beatMe`, which is an unclear name. So `beat` reads as if it were the Beat script, while the script itself has an awkward label.

I'll rename the GameObject to `beatObject` and give the component the name `beat`, since Beat is the type we actually configure. Both are local variables, so nothing outside this method needs to change. The order of calls, the parenting flag, and the spawn-time read of m_bar.GetCentreObject() stay exactly the same. I'll keep the existing comments as they are because they still describe the behaviour correctly. This is purely a rename, so no new test is needed. Existing spawn behaviour, such as position, speed and the target captured at spawn time, should come out unchanged.